In RoundStateManager, the private field that records which inspector group is selected (States, Properties, References or Settings) is named `currentRoundManager`. That name suggests it holds a manager, not a group. Anyone reading the SetTo… and Show… helpers gets misled about what they toggle. It should be renamed so it plainly describes the selected group, and behaviour must stay exactly the same.

Right now `currentRoundManager` is a private field of type `RoundStateManagerEnumState`. The four SetTo… methods assign a value to it, and the four Show… methods compare against it. The doc comment above the enum already talks about the "current group", so the field name is the only part that doesn't fit. I'm renaming it to `currentGroup`. That matches the comment and matches what the field actually holds. I considered renaming the enum too, but its name is used in the setter and predicate bodies and probably by inspector attributes elsewhere, so I'm keeping this change to the field. The field is private, so every use should be inside this class, in the setters and predicates. I'll still do a quick search for the old name, in case a string-based reference such as an attribute condition refers to it by name. The field isn't marked serialized, so renaming it shouldn't lose any stored inspector value.

This fits with a handful of other local renames I'm making at the same time: `card1`, `testSeq`, `testCard`, `shoudlShow` and `newDealer`. None of them should change behaviour. No new test is needed. The property to check is that each SetToX makes only ShowX return true. If a test covers this, it should confirm that this mapping still holds after the rename.